The filtered query methods for Satisfaction records take a free-text operator and place it directly into the SQL they build. Any string is accepted, so a bad or unexpected value produces a broken or unintended statement. Only ordinary comparison operators (such as =, <>, <, >=, LIKE, NOT LIKE) should be accepted, case-insensitively. Anything else should be rejected with a clear argument error before a query runs.

Both filtered select methods in this data access class build their query by joining the table name, `fieldName.ToString()`, the caller's `operatorType` and `@value`. The second method also appends an ORDER BY on `sortField.ToString()`. The field and sort columns come from enums and the value is a parameter, but `operatorType` is spliced in as given. Nothing limits what ends up between the column and `@value`. I want a small private static check that runs before the string is built. It trims and upper-cases the input, treating null as empty. It returns the normalized form only if it is one of `=`, `<>`, `!=`, `<`, `>`, `<=`, `>=`, `!<`, `!>`, `LIKE` or `NOT LIKE`, and otherwise throws an `ArgumentException` naming `operatorType`.

Turning the parameter into an enum would also work, but it changes the public signature for every caller. A fixed allow-list keeps existing string callers working. The other data access classes with the same query shape get the same check, each as its own private copy to match how those classes stand alone. This file uses `Array` unqualified, so I need to confirm `System` is imported. Tests should cover these cases. Each listed operator passes, and lowercase `like` is accepted and returned upper-cased. Null, empty, an unlisted token, an operator with trailing extra text, and `NOT  LIKE` with a double space all throw an `ArgumentException` whose parameter name is `operatorType`.